The loop variables in the drive-type detection are named `a6N` and `a6`. The loops actually walk the whole RTEX and ECAT pattern lists, not a single series, so the names mislead anyone reading the code. I want names that say what each item is, with no change in behaviour.

The method resets DriveTypeValue to None and then walks RTEXSERIES, testing each entry against ampKind with Regex.IsMatch. It does the same for ECATSERIES afterwards, so an ECAT match wins over an RTEX one. The iteration variables are called `a6N` and `a6`, which hint at one amplifier family. In fact each one holds a regex pattern from a list that covers several series (A6NE, A6NF, A5N, or A6/A5). Renaming both to `pattern` matches their role. I keep the loop shape, the break, the order of the two loops, and the write to the shared static DriveTypeValue.

This is a pure rename inside two loop scopes. Reusing the same name `pattern` in both loops is legal because each is scoped to its own foreach. It fits with the related clean-ups elsewhere, such as ampNo, series, files and dlg_model_select. No test should change. Any existing check of ampKind mapping to RTEX, ECAT or None, including ECAT winning when both match, should still pass as-is.